The hex record parser has redundant explicit byte casts on constant initializers, such as the default address-byte count and the starting checksum value. They add noise and trigger style warnings. Remove them so the code reads cleanly and behaves exactly the same.

In HexRecord, _numberOfAddressBytes starts as (byte)2 and the checksum routine starts calcCheckSum at (byte)0. Both casts are unnecessary. C# implicitly converts an int constant to byte when the value fits in range, and 2 and 0 clearly do. Dropping the casts leaves the declared types and stored values unchanged. The checksum accumulation that follows still starts from zero and wraps modulo 256 as the comment describes. I am only changing the literals and leaving the declarations' types alone, so nothing downstream changes. The same cleanup probably belongs in the status-byte comparison elsewhere, where (byte)9 becomes 9.

In that other spot I need to confirm that overload resolution still picks Equals(byte) over Equals(object). If it fell to the object overload, a boxed int would never equal a byte. I believe the byte overload wins because byte converts to object but not the other way round. A test should parse a known valid record and confirm the checksum still validates and the address width defaults correctly. I would add a companion check that an all-9 status array still counts as complete.